The scene reload methods in this file read the current world and level from PlayerPrefs into locals that are never used. This adds noise, produces unused-variable warnings, and suggests the reload depends on those values when it does not. Remove the dead reads without changing reload behaviour.

The first reload method resets Physics2D.gravity to (0, -9.81) and reloads the active scene by name via SceneManager.LoadSceneAsync. reloadScene resets gravity the same way and loads "MidLoading". Both also read "CurrentWorld" and "CurrentLevel" from PlayerPrefs with a default of 1 into locals world and level, but neither method uses them. PlayerPrefs.GetInt only reads, so dropping these calls has no side effect on saved state or on which scene loads. I am not routing the values into the scene name, because the active-scene reload and the fixed "MidLoading" target are the current behaviour and should stay as they are.

I am doing the same cleanup in related files: the redundant lev copy in LevelMenu, the currentWorld/currentLevel aliases in the collected-cells achievement check, and the dead initial read in TextBlinking. Tests can check that gravity is reset, that the same scenes load, and that PlayerPrefs stays untouched.